The license dialog does not open with the client area it was designed for. Its content area can end up a different size than intended, leaving the agreement text and title looking clipped or misaligned. The dialog should reliably show a 600 by 456 client area.

In `InitializeComponent` for `DSLicense`, the client size is set to 600 by 456 early, right after the auto-scale settings. Several window-style properties are then applied: `ControlBox = false` and probably others in the hidden lines, such as border or maximize and minimize options. The controls are added, and `Name`, `StartPosition` and `Text` are set. Changing the window style after sizing can recompute the frame while keeping the outer size, so the client area may drift from 600 by 456. Anchored controls like `tAgreement` and `FTitle` then lay out against the wrong area.

My fix is to assign `ClientSize` last, just before `ResumeLayout(false)`, so no later style change can alter it. Anchored controls are added first and then resized along with the form, so I need to check that their designed positions still hold. A test or manual check should confirm the form's client size is exactly 600 by 456 once it is shown.